Local long paths never actually get the long-path prefix because rooted paths lose it. On non-Windows systems the prefix should not be added at all. Separately, "Durée sur le côté ou ventre" is relabelled "Durée sur le dos", which is wrong. It should read "Durée autre position".

The label mapping for "Durée sur le côté ou ventre" returns "Durée sur le dos". That names a specific position the source text does not describe, so I am changing it to "Durée autre position".

The path handling has a subtler problem. In the local branch, when the path does not already contain `LongLocalPathPrefix`, the code calls `Path.Combine(prefix, path)`. The existing comment already warns about this: `Path.Combine` returns its second argument alone when that argument is rooted. A typical absolute path such as a drive-letter path therefore comes back unchanged, and the prefix is silently dropped. Rearranging the `Path.Combine` arguments won't fix that. Plain string concatenation of prefix and path gives the intended result. I am also adding a guard on `Path.DirectorySeparatorChar == '\\'`, because the prefix only means something on Windows and would corrupt paths elsewhere. The network branch and the "already prefixed" check stay as they are.

Tests should cover four things:
- A rooted local path gains the prefix exactly once.
- An already-prefixed path is left untouched.
- A non-Windows separator leaves the path unchanged.
- The label mapping returns the new text.

Relative paths are worth a look, since concatenating onto them likely isn't meaningful.